The race-placement code compares each rider's score against the sorted score list through Boo runtime helper calls instead of ordinary C# comparisons. This makes the code hard to read and ties it to the Boo runtime library, which we want to stop depending on across the scripts. The placement logic should read as plain, idiomatic C# and compile without the Boo runtime namespace or the now-unneeded UnityScript.Lang using directive. Finishing positions for the player and all three opponents, including how ties resolve, must stay exactly as they are today.

The placement routine loads the four scores into a UnityScript Array, sorts it ascending, and then checks each rider's score against slots 0 to 3 in turn. Each check goes through RuntimeServices.EqualityOperator(score, array[i]), which takes two objects and works out numeric equality at runtime. The same pattern repeats for pDscore, o1Dscore, o2Dscore and o3Dscore. These checks are the only uses of Boo.Lang.Runtime in this class, and nothing here uses the UnityScript.Lang namespace beyond the Array alias, which already names the type in full.

The fix is to compare directly: unbox the element with (float)array[i] and use ==. I prefer this to Convert.ToSingle or float.Equals(object). It shows the intent, matches what the related scripts are doing, where UnboxInt32 becomes an (int) cast and Coerce becomes a (GameObject) cast, and it keeps the comparison strictly between floats. Since the operands are the same float values as before, exact equality behaves as it did. I am not adding a tolerance, because that would change which slot a score matches.

The main risk is the unboxing cast. EqualityOperator accepted any boxed numeric type and converted it. A direct (float) cast only works if each element really is a boxed float. If something put a double or an int into the array, the cast would throw InvalidCastException where the old code quietly compared values. I need to check where the array is filled. It is probably filled from the Dscore fields themselves, which are floats, and then the cast holds. I will confirm that before relying on it.

Everything else stays the same. The checks stay in their current order as separate ifs, so when scores tie, the later check, meaning the higher place, still wins, as the existing comment says. The re-sorts before each opponent's block stay. So does the remapping of the player's lowest slot when there are fewer rivals, which follows the first check. I am only replacing how each comparison is made, not the control flow. The using for Boo.Lang.Runtime goes away. So does the plain using UnityScript.Lang, because the Array alias names its type in full and nothing else here needs that namespace.

The other scripts are moving off the Boo runtime too: the rider manager's unboxing and coercion, the Extensions.get_length calls on waypoint arrays, and several files that import the namespace but never use it. Once every file is done, I should search the project for any remaining RuntimeServices or Boo.Lang references before deciding whether the Boo runtime assembly is still needed. The UnityScript Array type is still in use, so that reference stays for now.

A test should fix the placement outcome for set score lists. It should cover four distinct scores, ties between the player and a rival (checking that the higher place wins), and the reduced-rival cases where the player's last slot is remapped. Ideally it should also include an array filled the way the game fills it, so an InvalidCastException from a non-float element would show up straight away rather than mid-race.